The example designer can only mount controls straight onto its Canvas and call their methods from the command line. It has no way to use the editor's sketchpad side. You cannot create or switch sketchpads, save and reload a sketchpad, turn a resource file into a control, or reorder layers. This means the sketchpad, serialization and layer parts can't be exercised end to end from a scripted run.

Extend the designer's command-line words so it can do all of these. Controls named after a sketchpad should land inside it, and clicking a control should select it within its sketchpad. Existing words must keep working unchanged.

The startup routine currently takes every key without a parenthesis and mounts it onto the canvas transform, keeping the results in an array parallel to `words`. After one frame it walks the command-line arguments after "ExampleDesigner". Each parenthesised word goes to `Call`. Every other word advances `next` through `mounted`, and when a mounted word contains a slash, its control is added as a child to the named parent. Mount parents the GameObject to the canvas and attaches `ShowInInspector`, whose Show only calls `Show(control)`.

I plan to put the sketchpad words (sketchpad:, switch:, remove:, save:, load:, file:, layer:) into a separate static helper instead of adding more branches here. The first pass must run in key order. That way a `sketchpad:` or `switch:` word sets the current pad before the following controls are mounted. So `mounted` becomes a List filled in a single foreach. Sketchpad words go to `Prepare`, while plain words are mounted as before.

Sketchpad words must also be excluded from `words`. Otherwise `keys` would pick up names like "sketchpad:Main". The second pass then has to route these words to `Run` with `_controls` before checking for a parenthesis. If it didn't, they would fall through to the `mounted[next++]` branch and the index would drift out of step with the controls. Mount keeps parenting to the canvas, then lets the helper re-place the control into the current sketchpad, if there is one. The inspector callback also gains a selection step that activates the control's sketchpad.

A test should check that a run mixing sketchpad words with plain and parenthesised words still pairs each slash word with the right mounted control. It should also check that controls after `switch:` end up under that pad. Finally, a save:/load: round trip should reproduce the pad's children.